In the help scene setup, the local variables that hold the two help bubble groups are called `top` and `viewer`. These names read like layout positions or UI objects, not bubble groups, and that makes the wiring code harder to follow. The groups should carry names that make their role clear. Behaviour stays exactly as it is.

The scene builder creates two HelpBubbleGroup instances with the Group helper. One is keyed "topBar" and holds the settings and "Tap ?" bubbles. The other is keyed "viewer" and holds the collapse-bar bubble. Both are then passed to SceneKit.Set as the "helpBubbleGroups" array on the help component. The locals are named `top` and `viewer`. Near settingsButton, helpButton and region, those short names look like more UI elements, and `top` in particular reads like a coordinate. I am renaming them to `topBarGroup` and `viewerGroup`, so each matches its "topBar"/"viewer" key and says it is a group.

This is a pure local rename. The string keys, the bubble text, the positions and the order of the array passed to "helpBubbleGroups" all stay the same, so runtime behaviour should not change. The only thing to check is that no later code in the same method refers to the old names. The two names appear only in their declarations and in the array initializer, but I still need to look at the rest of the method. No new test is needed. Any existing scene-construction test should still pass unchanged.